The tests and the Play harness each work out which objects are track tiles in their own way: a private helper in RaceTests, and an inline count in Play's state description. Finding a track's tiles should have one shared definition, so both can rely on it and cannot drift apart.

RaceTests has a static Tiles(Play) helper that filters Engine.objects for objects whose transform parent is play.track.transform. Play's state string uses the same parent test but counts inline with Engine.objects.Count. Both encode the idea of "a tile is a child of the track" separately. That is a small duplication, but if the rule ever changes, one copy could be missed. Play already holds track, so the natural home is a public instance method on Play that returns the filtered array. The state string can then use its Length, and the tests can call play.Tiles() instead of the private static helper, which goes away.

The ordering matters to the first race test. It compares z positions to 90 times the index and compares neighbouring names. The filter keeps whatever order Engine.objects has, and that is probably insertion order, so I'll document the method as returning tiles in the order they were laid. The existing tests then pin that order and the no-repeat behaviour through the shared method.